Every adaptor record class that lives in the local connector database (purchase orders, supplier invoices, sales orders and others) carries its own hand-written copy of the same SQLite code: opening the connection, reading the row and parsing its JSON, inserting inside a transaction, fetching the new row ID, updating, rolling back and building result messages. The copies are long and drift apart easily, and a fix in one is easily missed in the rest. The record classes should share one implementation of this table access, with the same results and messages.

Today the purchase order class does all of its own database work. getPurchaseOrderFromDatabase opens a SQLiteConnection and selects five columns by AdaptorOrderPurchase_id. It maps a null ConnectorAdaptor_id to 0 and any flag other than "Y" to "N". It turns empty or null OrderPurchaseData into a fresh ESDRecordOrderPurchase, otherwise parses the JSON, and stamps internalID with the row ID. Any exception yields null. savePurchaseOrderToDatabase and updateOrderPurchaseToDatabase each open a connection, begin a transaction and bind eight positional parameters. Update binds a ninth, the ID. Each commits only when exactly one row changed and rolls back otherwise. Insert reads last_insert_rowid() before committing and writes the new ID back onto the adaptor record and its internalID. Each call builds its own dbResult message for success, wrong row count, query failure and connection failure.

The supplier invoice class and the sales order class follow the same shape with different table, ID and data column names. The only real differences between the copies are the table, the ID column, the JSON column, the list of indexed columns with their values, and the words "purchase order" and "Purchase Order" in the messages. So the duplication is structural. I want a single internal AdaptorRecordTable that holds those five names and runs the connection, transaction, row-count check and message building once.

I prefer this to an abstract base class for the record types. The record classes have different property names for their IDs and ESD records, and sales orders also deal with lines. A table object they each keep as a static field, plus callbacks for the parts that differ, fits them without changing their public shape. Each class keeps a recordColumns array and a recordValues method that returns values in the same order. The textOrEmpty, yesOrNo and JSON helpers move to the shared class so the value conversion stays identical. Insert takes a callback that receives the new ID, so the purchase order can set adaptorOrderPurchaseID and internalID as before. Update takes one that sets internalID from the row ID. Loading goes through loadRecord, which should keep the old behaviour of swallowing errors and returning null. readRow should return null when no row matches and otherwise give back the id, connectorAdaptorID, the normalised flags and the raw data. fromJSON must still produce an empty record for blank data.

Sales orders need more. Some columns are written only on insert, so an update does not clobber the stored invoice number and import attempts. Insert and update therefore take an optional extra argument. The purchase order passes null there, probably because it has no such columns. The new shared file takes over the System.Data.SQLite and Newtonsoft usings, so the purchase order file can drop them.

The edge cases I must not lose are these. The null-record guard must still return a failure without touching the database, and noRecordResult needs to tell save and update apart so the wording stays "saved to" versus "updated in". A zero-row update must still roll back and report failure. The new ID must be read inside the same transaction. I also need to check that the shared messages reproduce the old texts with recordName and recordIDName filled in, such as "Purchase Order ID: " followed by the number, since callers may log or show them.

Tests should pin down a save-then-load round trip that keeps the indexed columns, flags and JSON, and sets internalID to the new row ID. They should also cover update of an existing row and update of a missing ID returning false with zero rows, loading a missing ID returning null, blank data loading as an empty record, and the null-record messages for both save and update.